In the insert-detail dialog, double-clicking a ration while "replace" is on should swap the current selection for all of that ration's materials. Instead only the last material ends up in the selected list, and the earlier ones are lost. The options that hide the amount, type and EDRL columns of the selected grid also hide the wrong columns. Replace should keep every row of the new ration, and each option should hide its own column.

In the double-click handler, `isSelectMainRation` reads the first row of `selectedTable`. After that the code asks `PrjDataAccess.OnRationDoubleClicked` for the ration's rows. Then, inside the foreach that builds each new row, it calls `selectedTable.Rows.Clear()` whenever `IsReplace` is set. Because the clear runs once per row, each row wipes out the one before it, and only the last row is left. `Rows.Clear()` also skips `RemoveSelectedRows`, which the rest of the dialog probably uses to keep related state in line. I still need to check what that method does. My fix is to remove the existing rows once, after the null check on `dt` and before the loop. I go through them with `RemoveSelectedRows`, walking from the last index down to 0 so that removing a row doesn't shift the ones still to come. Because this happens after the null return, a failed lookup leaves the current selection alone. The removal still comes after `isSelectMainRation`, so I'll update the comment to say it must run before rows are removed or added.

For the grid, the hide flags write to `Cols[6]`, `Cols[7]` and `Cols[8]`, which looks off by one. Probably an extra column now sits ahead of them. I'll move them to 7, 8 and 9, and I should check the column setup to confirm. A test should check three things. A multi-row ration in replace mode ends with exactly its rows. A null `dt` keeps the existing rows. Each hide flag zeroes the width of the intended column.